The stock documents list presenter no longer matches the business model. It refers to document types and statuses such as InkStockNote, InkStock, EmployeeStockRequest, EmployeeStockAdjustment, AllNotesLoaded, SomeNotesLoaded and NotLoaded. The model's StockDocumentTypes and DocumentStatus enums do not name them that way, so the presenters project cannot build. The presenter should use the model's own names so the stock screen compiles again. The document-type filter, bulk loading, delete, edit, create and the per-row action rules (load, cancel, delete, edit, print, reprint) should behave as their comments describe.

Right now the stock documents presenter makes most of its decisions by comparing `BusinessObject.DocumentType` and `BusinessObject.Status` against enum members. The model does not name those members the way this file does. The filter data in the stocks presenters builds its list from `StockDocumentTypes.All`, `StockNote`, `StockRequest`, `UnloadingNote` and `StockAdjustment`. The printing presenter compares against `DocumentStatus.Loaded`. Other presenters have drifted the same way, with `ControlTypes`, `NavigationContext` and `QuestionnaireProperties`. So this is not a logic fault. The file simply refers to names the model does not define, and I have to map each old name onto the model's vocabulary without changing what the conditions mean.

The document-type mapping is mostly direct. `EmployeeStockRequest` becomes `StockRequest` and `EmployeeStockAdjustment` becomes `StockAdjustment`. That covers the filter pruning driven by `CanMakeStockAdjustment` and `CanMakeStockRequest`, the edit path, the create-request and create-adjustment views, and the edit and delete rules. `InkStockNote` becomes `StockNote` in the bulk-load property, in the `LoadStock` selection and in the `LoadDocumentAction` rule. `InkStock` is less clear. It is used in the delete switch, in the cancel, print and reprint rules, and as the type for the "make document" view. I map it to `StockNote` as well. The delete branch casts `InnerDocument` to `UnloadingNote`, though, and the comments speak of unloading notes. The model also has a separate `UnloadingNote` member, so whether that member is the better target for those spots still needs a look.

For status, `AllNotesLoaded` maps to `Loaded`, `SomeNotesLoaded` to `Transferring`, and `NotLoaded` to `Waiting`. The comments set out the relationships I need to keep. Cancel covers fully or partly loaded documents. Delete requires not loaded. Print covers not loaded or partly loaded. Reprint covers fully loaded. That keeps print and reprint mutually exclusive, so I should use the same three-way correspondence consistently everywhere. Mixing, say, `Loaded` into print would break that split.

Several details have to survive the renaming exactly. The delete rule depends on `&&` binding tighter than `||`, so I keep the expression shape and change only the member names. The bulk-load property still counts pending notes with `Count(...) > 1`, and it still returns false when `Items` is null. The `LoadStock` call still passes every stock note, loaded or not. The delete switch currently has separate `InkStock` and `EmployeeStockRequest` cases. After mapping they become `StockNote` and `StockRequest`, which stay distinct, so there is no duplicate case label.

I could add aliases in the model for the old names instead, but that would leave two vocabularies and hide future drift. The other presenters are being moved onto the model's names, so this file should follow them. Anything else in the presenters that still uses the old names would need the same treatment, and a full build of the presenters project is the real check.

A test should fix the action matrix. For each document type and status combination, with synchronized and unsynchronized rows, `IsActionSupported` should offer load only for stock notes with no `EmployeeDayID`. Cancel should need loaded or transferring. Delete should need waiting for notes and only unsynchronized for requests. Edit should be for unsynchronized requests only. Print should cover waiting or transferring and reprint should cover loaded, never both. A second test should check that the adjustment and request entries disappear from the filter when the corresponding permission is missing.